The CryptoFactory helpers are called everywhere through cryptic one- or two-letter names such as JZ, Z, b, Jb, Jh, q and h. A reader cannot tell what each call does without opening the factory. The call sites in this file and in the hash/HMAC code should read clearly, with no change in behaviour.

Right now SetIntegerBuffer feeds num.a with CryptoFactory.JZ(value). HashBlock finishes the digest with TransformFinalBlock and then hands ktD.X the results of CryptoFactory.Z(md) and CryptoFactory.b(md). The asymmetric path returns CryptoFactory.Jb(alg) inside a try that catches CryptographicException. I can infer each helper's role from how it is used. JZ turns an int into bytes, probably big-endian. Z returns the finished hash bytes and b returns their length. Jb builds an asymmetric algorithm, Jh builds a hash by name, q sets an HMAC key and h returns a key size.

I'm renaming those helpers in CryptoFactory to ToBigEndianBytes, GetHash, GetHashLength, CreateAsymmetric, CreateHash, SetKey and GetKeySize. I'm doing this in one sweep rather than adding wrappers next to the old names, so there aren't two names for the same thing. I need to confirm JZ's byte order before I call it big-endian. Every caller, including the hash-engine switch and the streaming digest code, has to move in the same change or the build breaks. The bodies stay as they are, so a test should only confirm the output is unchanged: the same integer bytes, the same digests and lengths for the named algorithms, and CryptographicException still caught where it is today.